Several files in the Mnt namespace import service-reference and helper namespaces they no longer use. The goal is to drop these leftovers so each file lists only the namespaces it actually relies on and the Mnt module depends only on what it really needs.

This file's using block imports a long list of namespaces: ACCService, WebUtilities, CommonKeywordsC, Ctools.Validate, CPayService, Common_Keyword_Services, ErrorServiece, and SysConfigService. As far as I can tell, the code here uses none of them. The types it uses probably come from MntMaintenanceService, Utilities, Controls, SilverFlow.Controls, FixStrings, Search and Acc, so those imports stay. I'm removing only the directives, not the project references, because other files may still consume those service proxies, and that needs its own check.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. The same cleanup happens in sibling Mnt files, and some of them also need call-site fixes, such as SearchMode values and RENVAREXLaneguage qualification, so I have to rebuild the whole project. No behavioural test applies. A clean compile of this file and the other edited files confirms the change.